The splash-banner tests leave gaps. They never check that a splash shown after a failed banner download can still be closed. They never check that a splash queued behind a dialog whose button starts a level appears in that level and closes normally. The check that the open splash keeps its picture may pass even when the texture is gone. The one-second wait for the failed download may end before the background read has finished. I want tests that cover these cases and fail when they should.

Today the splash test asserts `Assert.NotNull(Splash().texture)` in two places while a splash is open. The texture is probably an engine object whose equality operator treats a destroyed instance as null. If so, `NotNull` does only a reference check and passes even after the texture is released. Comparing with `!= null` goes through that overloaded operator, so the test catches a splash that has lost its picture. I'm changing both places where the open splash is expected to keep its texture.

The missing-banner case calls `Resume()` and then `Run(1f)`, then asserts that no SplashButton is shown. The file read for the missing banner happens in the background. `Run` advances game time, which probably does not track wall-clock time, so the assertion can run before the read has failed. The check "nothing shown" would then pass trivially. A real-time wait fixes this: a Stopwatch inside `Until` keeps the loop ticking for a real second while the background failure completes. This is better than a larger `Run` value, which would still be in game time. After that, the next splash loads its picture, and I also tap it and assert SplashButton is gone. That proves a splash arriving after a failed one is fully usable and dismissible, not just visible.

In the dialog-queue test, a PLAY dialog starts Level_1_1 and a LATER dialog waits behind it. I'm adding a `BrainsssModalSplash.ShowDialog` with BANNER_SPLASH_CLOSE to the same queue. It uses a local `file://` path to blank.png under the app's Resources/Images/GUI folder, so no network is involved. The expected order is: tap ButtonCenter on PLAY, the level loads and LATER shows. Tap its ButtonCenter, the splash appears. Tap SplashButton, it disappears. Each step waits with `Until` or a short `Run(0.4f)` so animations settle before the next tap. This pins down that both a dialog and a splash survive the level load and come out in order.

No production code changes here; the tests should pin down existing behaviour. If any new assertion fails, that is a real defect in how splashes or queued dialogs are handled across a level change. One edge I still need to confirm is that blank.png is present under `AppContext.BaseDirectory` in the test output, or the splash will take the failed-download path and never show.